Our Java bindings pass a managed wrapper's raw handle into a JNI call. Nothing keeps the wrapper alive until that call returns, so the GC may collect or finalize it mid-call and Java receives a stale reference. Reference-type arguments need to stay valid for the whole native invocation.

Right now each bound method here reads `((global::Java.Lang.Object) p0).Handle` into a `JniArgumentValue` and then calls `InvokeVirtualObjectMethod` or `InvokeVirtualBooleanMethod`. After the handle is read, `p0` is never used again. The JIT can therefore treat the wrapper as unreachable during the native call. If a collection finalizes or disposes it then, the handle Java is using can go away. A null `p0` already becomes `IntPtr.Zero`, and a KeepAlive on null does no harm.

My fix is to call `GC.KeepAlive(p0)` right after the invoke, before the return. Doing this beats holding an extra global ref or pinning anything: it costs nothing and keeps the generated shape. In the generated overloads that use try/finally, the same call belongs in the `finally`. Constructors need it after `FinishCreateInstance`, and methods with several reference parameters need one per parameter. In a few static helpers the invoke is inlined into the return expression. There the KeepAlive lands before the call, which probably leaves the window open, so those spots still need a look. A stress test that forces GC during a callback would check that the argument survives.